Every AR-related test class resets the AR statics itself: ARManager, VWSScanner, QCARScanner, PluginFactory and the TargetManager targets. The same reflection block is copy-pasted into the constructors of TrackingEffectsTests and ARTests. Any other test that touches AR inherits state from earlier tests. Every player test should start from a fresh AR launch without having to do anything for it.

Right now TrackingEffectsTests has its own constructor. It uses reflection to set ARManager.inited and VWSScanner.inited to false, clear ARManager.initActions, and null out _cloudReco and trackerManager. It also sets QCARScanner.trackerActive to false and gives TargetManager a new empty targets list. ARTests runs the same block. This duplication is the root of the problem: only those two classes get a clean launch, and the two copies can drift apart. The PlayerTest base setup already resets other statics with the same BindingFlags S pattern. That is the natural home for these resets, so every subclass gets them without having to remember to ask.

With that in place, I delete this constructor entirely, since Dispose and the tests need nothing else from it. ARTests keeps its device-side cloud trackable clearing and its console redirect. While I'm in the base class, I'll also move the Click and Settle helpers that MenuTests and ArMenuTests each duplicate into PlayerTest. The tests here should still pass unchanged, and the order of the base resets doesn't matter relative to the scene being built later.